The elbow-creation code and the pipe-sorting loops in this test function use throwaway variable names such as hstrbr, hstrdr, lstrbr, lstrdr, gstrbr, gstrdr, ggstrbr, ggstrdr and strtr. Nothing in these names says which pipe pair a message belongs to, or whether it is an internal error text or a message for the user. The code is easy to misread, and a swapped argument would be hard to catch. Give these locals descriptive names that reflect their purpose. Behaviour must not change: same calls, same conditions, same messages routed to the same collectors.

Right now each call to WaterPipe.CreateElbowInstance hands back two StringBuilder out parameters. Judging by where they go, the first goes to errorMessage (probably caught exception text) and the second goes to userMessage. In the first block the pairs are hstrbr/hstrdr for the hot cross pipe and newhotPipe, and lstrbr/lstrdr for lenPipewCross and newcoldPipe. In the second block they are gstrbr/gstrdr for hot and ggstrbr/ggstrdr for cold. Further down, strtr holds the value of the "系统类型" parameter while the pipes are filtered and then sorted into hot and cold.

The problem is only readability. The prefixes h, l, g and gg encode nothing a reader can decode. "strbr" versus "strdr" differ by one letter, yet they decide whether text goes to errorMessage or to userMessage. A mix-up between the two would compile fine and would only show up as a message in the wrong place.

I'll name each variable by three things: the pipe (hot or cold), the context, and the message kind. The first block joins vertical pipes to the horizontal cross pipes, so its names are hotCross and coldCross. The second block works with the hot and cold pipes at the valves, so its names are hotValve and coldValve. For the message kind, CatchMessage marks the text bound for errorMessage and UserMessage marks the text bound for userMessage. I'll use "cold" even though the argument is lenPipewCross, because it pairs with newcoldPipe and cold. I'm not renaming lenPipewCross or hotPipewCross here; that would widen the change into code whose other uses still need a look. In the system-type loops, strtr becomes systemType in both places. Both are separate block-scoped locals, so reusing the name is fine.

I considered folding the four repeated if-Length-then-AddLine checks into a helper. The code clearly invites it, but that would be a structural change, and the request is for a behaviour-preserving rename. I'm leaving it for later.

A rename must not move anything. Each out variable must still be checked and appended to the same collector as before. The catch text goes to errorMessage, the user text goes to userMessage, and the order stays hot, then cold. The new names must not clash with anything else in the enclosing scopes. The two blocks sit in separate using scopes, but I'll still keep the names distinct (Cross versus Valve) to avoid confusion. The null case stays exactly as it is: FirstOrDefault can return null, and AsValueString would then throw. The existing comment already documents this, and the rename neither fixes nor worsens it. The same goes for the precedence rule where "冷" is checked before "热".

Nothing else needs updating. These are all locals, so no signatures or callers are affected. Existing tests should pass unchanged. If a test exists for this function, the useful check is that each elbow failure's catch text ends up in errorMessage and its user text ends up in userMessage. Pipes whose system type contains "污水" should be excluded, and a type containing both "冷" and "热" should still be classified as cold.